When images are removed from a project, the selected-image check runs before the removal from the image list has finished. Selection can then be left pointing at an image that is being removed. The check should run only after the removal completes.

Right now OnProjectImagesRemovedEvent builds new ImageFile wrappers for the removed ImageData and passes them to ImageList.RemoveListAsync. It does not await that call, and then calls EnsureSelectedImageExist straight away. The existing comment already says this ordering is wrong: EnsureSelectedImageExist can run while the removed items are still in the list, so it may decide the current selection is still valid. The fix is to await RemoveListAsync. That means the handler becomes async void, which is acceptable here because it is an event handler with no caller to return a Task to. I'll replace the comment with one that describes the new order.

One trade-off is that any exception thrown inside RemoveListAsync will now surface through the async void handler and is no longer silently dropped. The handler also returns before its work is done, which matters if whatever raises the event expects it to be finished on return. That still needs a look. Because the method assumes it runs on the UI thread, the code after the await should come back to that thread through the captured context, but that also needs checking. A test should remove the currently selected image and assert that the selection afterwards points to an image that still exists in ImageList.